Refreshing the axis allocation group box title crashes the form whenever the controller-maximum lookup returns something that is not a plain integer. The title should still update, with no exception. That way an odd or unknown controller/model combination no longer takes down the screen.

The group box title "grpAxisAllocation_" plus the tab number is built from the controller's maximum axis count. That count comes from comFuncUI.MaxAxisController, called with the selected values of cmbBox[0] and cmbBox[1]. The result is a string, and the code passes it straight to int.Parse. If that string is empty, null or non-numeric, int.Parse throws. The exception probably happens when a combination has no defined maximum, and it escapes the refresh. The user then gets an exception instead of a label.

I'll switch to int.TryParse into ControllerAmount. A string that fails to parse leaves ControllerAmount at 0, so the title shows 0 between CONECTAXISBEFORE and CONECTAXISAFTER rather than failing. A try/catch around int.Parse would work but is heavier for a simple parse. I'm not guarding the SelectedValue.ToString() calls here; whether they can be null still needs a look. A test should feed a non-numeric maximum and check the title renders with 0.